When coins are picked up quickly, the coin counter in the in-game HUD misbehaves. Each pickup starts another count-up animation without stopping the one already running, so two or more run at once and fight over the label. Afterwards the label can be left red, or with a font that has grown or shrunk for good, because each count restores whatever look it saw when it began. A new pickup should take over from any count in progress. Every count should end with the label in its normal colour and size, however often pickups overlap.

Right now `EffectCoinPlus` calls `StopCoroutine(EffectCoinPlusCoroutine())` and then `StartCoroutine(EffectCoinPlusCoroutine())`. The existing comment already says why that fails: every call creates a fresh enumerator, so the stop never matches the running one. Overlapping counts follow. Each one also reads `coinLabel.color` into a local at its start, does `fontSize += 2` when the total went up, and at the end does `fontSize -= 2` and puts back the colour it captured. A count that starts while another has already turned the label red captures red as its "original" and restores red. If a count is stopped between its `+= 2` and `-= 2`, the size drifts.

I'll keep the `Coroutine` handle that `StartCoroutine` returns and stop that handle, when it isn't null, before starting the new count. Stopping by handle is the reliable way to end the count already running; stopping by method-name string would not work, because Unity's string form only stops coroutines that were started by name, and this count is started with an enumerator. Once only one count runs, the relative size change and the captured colour are still unsafe, because the stopped count never reaches its restore step. So I'll take the label's colour and font size once in `Start`, before any count runs, and treat them as the baseline. The count sets `fontSize = coinFontSize + 2` and at the end restores `coinColor` and `coinFontSize` exactly. The tween disable and the position reset stay as they are, and the next count finishes the cleanup for the interrupted one.

Edge cases are a total that drops or barely grows, where no loop runs and the label is set directly. The restore still uses the baseline values. This relies on `Start` running before the first pickup, which seems likely. A test should fire several pickups within one count and check that exactly one count updates the text, and that at the end the label's colour, font size and local position match the values from `Start`.